The debug loop in ReviveRandomPlayer that logs every character's state uses a loop variable named `char_`, which is awkward and reads like a workaround. Give it a clear, descriptive name so the logging code is easier to read. Behaviour and log output must not change.

Inside the try block of the revive logic, a foreach over Character.AllCharacters logs each character's name, its dead and fullyPassedOut flags, and whether Ghost is non-null. The loop variable is `char_`, probably because `char` is a reserved keyword in C#. The trailing underscore is noise, and it is inconsistent with the `charIsDead`-style locals beside it. I want to rename it to `character`, which says what it holds and is not reserved.

This is a pure rename inside the loop body, so the four reads of name, data.dead, data.fullyPassedOut and Ghost stay the same, and the LogInfo message text stays the same. I still need to check that no other local named `character` is in scope in this method, because a clash would be a compile error. If a test covers this, it only needs to confirm the logged lines for each character match what they were before.